The explanatory comment above the KOA025_T_6_2_3 attribute setting breaks its sentence at an awkward spot. Similar comments in related calculation files have the same problem. Rewrap them so each line reads naturally within the usual width, with no change in wording or behaviour.

Right now the comment above the KOA025_T_6_2_3 line says it mirrors KOA025_T_4_2_10 for the family-employee total but is locked by the settlement forms. The first line stops after "settlement", and "forms instead." forms a short second line. The KOA128 comments in the other file have the same fault: lines run long and break at odd points. They describe the column 31/32 chain from 2_3_22 and the section 4 residues. I want only the line breaks to move. The words stay exactly the same, so the explanation of why 6_2_3 becomes 表示 under IsKOA211, IsKOA221 or IsKOA241 is untouched.

The SetAtrEx call and its condition do not change, so there is no behaviour to test. A build that still succeeds is enough, and field attributes should come out the same. I am not rewording anything, because these comments record intent that other readers rely on.